The registry lookups in RuntimeCheck and Installation use variable names that misdescribe what they hold. The root key opened for a hive and view is called "all". In the xPilot install search, the key for the Uninstall path is called "software". Anyone reading or extending these lookups has to work out what each handle really points to. The names should match the keys they hold. Behaviour must not change.

Both places open a hive root with RegistryKey.OpenBaseKey and name it "all", which reads like a collection rather than one base key. In Installation, the loop over hives and RegistryView.Registry64/Registry32 then opens SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall into a variable called "software". That name suggests the SOFTWARE key itself, not the Uninstall key under it. The loop reads each subkey under it, keeps those whose DisplayName contains "xPilot" (case-insensitive), and passes InstallLocation to add. The misleading names are the whole problem. The logic is correct.

I'll rename "all" to "baseKey" in both methods so the hive root reads the same way everywhere. I'll rename "software" to "uninstall" so the name matches the path it opens. A broader cleanup, such as a shared helper for the OpenBaseKey-then-OpenSubKey pattern, would change structure for no functional gain, so I'm keeping this to pure renames. Every use of the old names sits inside its own using block, so nothing outside needs updating. That covers the null check with continue, GetSubKeyNames, the inner OpenSubKey and both OpenSubKey calls on the hive root. No new test is needed. Existing coverage of runtime detection and install discovery, if any, should pass unchanged, because the order of lookups, the null guards and the swallowed exceptions all stay as they are.